When an RBKVTS activity scores a result, either from the error count or through Finish, the value goes straight into the private field, so whatever logic sits behind the LocalScore property is skipped. Those updates should go through the property, so any behaviour tied to the local score stays consistent with the stored value.

Right now the error evaluation sets m_MaxError to the error count and writes 100, 80 or 60 straight into m_LocalScore. The bands are three or fewer errors, more than three up to five, and more than five. Finish(int localScore) writes the passed value into the field in the same way. Because of that, the setter of the LocalScore property never runs. Whatever it does, such as notifying listeners, validating, or saving state, is skipped on exactly the paths that change the score. I probably need to read the setter to see what it does, but routing every write through it is the consistent choice either way.

I'll keep the thresholds and the rest of Finish as they are. Finish still copies m_LocalScore into Score when Score is 0, and that read stays on the field. This only works if the setter actually stores the value into m_LocalScore, so I need to confirm that. A test should check that setting the score through either path updates LocalScore and fires the property's side effects. It should also check that Score takes the new value when it starts at 0.